The mother mouser enemy class no longer builds against the current engine API. The property-scope attribute values, the state-machine step values and the network-role value it uses are no longer defined there. Other actor classes, such as Roadkill Rodney, the player attack code and the boss, are being moved to the same API at the same time. The mother mouser needs to compile again and behave as it does now. That means the same spawn cadence, burst spawning, grab, recovery behaviour and tunable properties, and a network proxy that still replays the authority's mouser spawns with the same ID.

Today the class tags its five tunables with the Net property scope. Those are MouserSpawnPath, MouserSpawnMaxInstances, MousersToSpawn, SurvivalLifetimeSpawnMaxInstances and MouserSpawnDelay. Its state handlers switch on FSM.StateStep values named ENTER, UPDATE, EXIT, EXIT_REQUEST and INTERRUPT_REQUEST. The ActorSpawned message handler replays a spawn only when RemoteRole equals NetworkRole.PRole_SimulatedProxy. None of these names exist any more. The scope enum has been collapsed, so the other files that used PER_INSTANCE, Common and Local are all moving to Class. The step enum now uses Constructor, Tick, Destructor, PostTick and Render. This file is one of the places that has to follow.

For the property attributes I'll use PropertyScope.Class on all five, as the other actors do. It is a mechanical swap, but I'm not fully sure it is behaviour-neutral. If the old Net scope drove replication or editor exposure of these values, that meaning now sits with whatever Class does. That still needs a look, most of all for MultiplayerInt values that differ by player count.

The step mapping follows lifecycle meaning, not name similarity. ENTER becomes Constructor, UPDATE becomes Tick and EXIT becomes Destructor. EXIT_REQUEST and INTERRUPT_REQUEST have no direct counterparts, so I'm mapping them to PostTick and Render. In every handler here those two cases are empty breaks, so the choice changes no logic. It does mean each switch must keep distinct labels, or the compiler will reject duplicate cases. The real logic sits in Constructor and Tick, and that is where I'll watch most closely. The idle handler's authority-only spawn timer and the attack state bumping _consecutiveAttackCount live there. So do the spawn burst's MousersToSpawn.Get() and "Spawn" animation, and its replay loop driven by Animator.Finished. The grab sets gravity, _grabAttack and _wasStateInterrupted, and the recovery state has an authority-only exit to idle. All of these move across as they are. The grab's Destructor branch, which releases an authority-held Target when interrupted, also keeps its body.

The network check needs the most care. The comment says a simulated proxy replays the authority's spawn so both sides share the pooled object ID. Nothing named PRole_SimulatedProxy exists now. I'm expressing the condition as RemoteRole == NetworkRole.Authority, which reads as "the other side owns this actor, so I'm the copy". Before I trust that, I need to confirm that RemoteRole reports the role of the remote peer and not the local one. If it reports the local role, the authority would spawn twice and the proxy not at all. I'm leaving the comment as it is because it still describes the intent.

I won't add a helper or compatibility alias for the old enum names. The other files take the plain rename, and a shim would hide which meaning each old step really had. That matters for the collapsed button steps in the player code.

For tests I want three things pinned down. First, in a host-plus-client session one Spawn animation gives exactly one mouser on each side, with matching IDs and facing taken from the sign of Direction.X. Second, the burst plays the animation MousersToSpawn times and respects MouserSpawnMaxInstances. Third, interrupting the grab still releases the target. A check that the five tunables still load from data and show up in the editor would catch any scope regression.